The trophy icon beside the progressive-rewards XP gauge counter ("xp/xpMax") sits in the wrong place. The counter text is left-aligned, but the trophy is positioned as if the text were centred. It should sit 10 units left of where the text actually starts.

Right now, after `_gaugeCounter.Text` is set, `_iconTrophy.X` is computed as the counter's X plus half its Width minus half its TextWidth, minus the trophy's width and 10. That formula finds the start of text centred in the counter's box. The counter's text starts at its X, so the trophy drifts right by half the difference between box width and text width. It can overlap the digits or float oddly, and it shifts as the xp string length changes. I'll drop the centring terms and place the trophy at the counter's X minus the trophy width minus 10.

This no longer depends on `TextWidth`, so the icon stays put whatever the numbers are. It still relies on `_gaugeCounter.X` being set before this runs, as the comment notes. `AlignAssets()` runs afterwards. I should check that it doesn't move the counter or icon in a way that assumed centred text. A test should check that the trophy's right edge sits 10 units before the counter's X, for both short and long xp strings.